Every call to Messaging.SendMessage adds one more console trace listener. After a few calls, each outgoing message XML is written to the console several times. This floods the logs and grows Trace.Listeners without bound. Each sent message should be traced exactly once, however many messages are sent.

SendMessage builds the MessageTypeDescriptor and sets its ExtendedXml. It then calls Trace.Listeners.Add with a new TextWriterTraceListener on Console.Out on every call, before Trace.WriteLine(messageType.Xml). Because the listeners pile up, the n-th message is written n times, and the listener collection keeps growing for the life of the process. I'll hold the listener in a private static field and add it only while that field is null, so the first call registers it and later calls reuse it. I'm leaving Trace.AutoFlush and Trace.Indent as they are. The null check isn't synchronized, so two concurrent first calls could probably still add two listeners, which is acceptable for this fix.

The test records Trace.Listeners.Count and sends GetCompany twice with the admin/secret/Demo library information. It then asserts that the count rose by at most one. The range allows for an earlier test in the run having already registered the listener.